Several identifiers in the TLC editor's drawing and spot code have misleading or misspelled names. The gradient color field is spelled "Frad", the point-based outline drawing routine says "Width" where "With" is meant, and a number of locals carry names that contradict their contents. Examples are an array of sorted IDs called "nums", a light-gray brush called "blackBrush", and Rf values held in variables with an integer prefix. These names make the code harder to read and invite mistakes. They should be renamed to match what they hold, with no change in behavior.

The drawInfo struct exposes the second gradient color as clrFradColor, which reads like a typo of "grad". The helper that fills and outlines a closed curve from a point array is called drawWidthPoints, even though it takes no width. Its name is really "draw with points". In the same file, the sorted array of spot IDs is named nums although it holds strings, not numbers. The behavior is fine. The names are the problem, and the worst of them sit on public members that other files read and write.

My plan is to rename purely, with no new abstractions. Renaming the drawInfo field to clrGradColor means updating every place that sets it. Those include the parameter and assignment in the spot-definition setup, the two sample-drawing spots that set it to Color.White, and the list-view preview. Renaming drawWidthPoints to drawWithPoints means updating its caller in the spot-drawing routine, and I still need to search the project for any other callers. While I'm at it, I'll fix nearby locals whose names lie. blackBrush becomes grayBrush because it is LightGray. The double Rf values become dCurRf. The single-letter DD and TS become iSEDistance and iStartY, and sRota becomes sStyle. The temp-number variable ad becomes nTempNum.

There are no edge cases in the logic, since every expression keeps the same operands. The risk is a missed reference, which the compiler would catch for the public names. A build is the main check. Beyond that, a quick render of gradient-filled spots and the Rf up/down moves should show output identical to before.